The database connection class relies on a file-level import of the ADO.NET common namespace to name its connection, command, parameter and reader types. The other source files do the same with their own imports. We want these files to carry no file-level Imports, with each type written under a namespace path that shows where it comes from. The code should read the same everywhere and stay clear about which library each type belongs to.

FitsConnection opens its connection through DbProviderFactories, using a provider name picked from the DBType; Oracle, for example, maps to Oracle.ManagedDataAccess.Client. RunSQL then builds a DbCommand, adds one DbParameter per value named "@p" plus its index, and wraps a DbDataReader in a FitsRS. All of these names resolve only through the file's Imports of System.Data.Common. I am dropping that import and writing each type as Data.Common.DbConnection, Data.Common.DbCommand, Data.Common.DbParameter, Data.Common.DbDataReader and Data.Common.DbProviderFactories. Behaviour stays the same: the same factory call, the same parameter naming, the same reader handling.

The shortened Data.Common form, rather than a full System.Data.Common, depends on System being imported at project level. I need to check that no project namespace called Data, and no root-namespace member, shadows it. The same approach applies in the startup code, with Configuration.ConfigurationManager, and in fmAP302, with the C1 grid type. Startup also gets its On Error handler routed through ErrorProc, so that a failure to open goFC is reported. The check I would rely on is that the project compiles with no unresolved types and that a query through RunSQL still returns rows and the affected-record count as before.